The confirm step on the confirmation screen (FM_SIM04) has no test. Nothing checks that confirming a file from the list sets it to confirmed (state 2) so it can then be sent. A regression here would block sending and go unnoticed.

The job tests already cover other list operations, such as the J8 print test. None of them covers the path where a user picks a file in FM_SIM01's odbg_Ichiran grid, presses the screen-status button with argument 2 to open FM_SIM04, and clicks OK there. That flow is what moves a file to 処理状態 2 in 個税HTTBL, and it is the precondition for sending, so it should be pinned down.

I'll add a J9 test that follows the pattern of the others. It calls Boot, seeds one file with AddFile, selects it by ファイル識別番号, and runs the handlers through the existing Run helper instead of simulating clicks. The test asserts that FM_SIM04 is visible, that 処理状態 reads 2 afterwards (as a Long from Sql), and that ossc_OK is disabled so the user cannot confirm twice. It also asserts that Stray is empty, which probably means no unexpected dialogs or leftover forms. If any assertion fails, the production code needs a fix.